In the built menu scene, the free-race button and the entries of the race list do nothing when clicked. The free-race button should open the garage. Clicking a race should show that race's info and select it, so that the career flow can be played and tested end to end.

The scene builder wires MENU_MANAGER's buttons, creates the race entries, and parents each entry under the list. No onClick listeners are attached. So FREERACE_BUTTON never reaches LOAD_GARAGE. A RACE_PREFAB button never calls its own GET_INFO or MENU_MANAGER.SELECT_RACE. As a result, RACE_TYPE, LOCATION_SELECT, MONEY_ and the rest are never handed on, and RACE_BUTTON's interactable state is never updated. I register the listeners where each object is built. The free-race listener goes right after the buttons are assigned. The race listeners go after the entry is parented, because I reach the manager through list.transform.parent's MENU_MANAGER. I assume the list sits directly under the manager's object, which still needs checking.

Order matters. GET_INFO has to run before SELECT_RACE so the selection reads fresh data. The harness also needs a way to click a button by object name, such as RACE_1, followed by a frame end. Tests should cover several cases. Clicking a race sets the static race data and the RACE_BUTTON state. A race that needs a car the player lacks opens NEED_CAR_UI. A race the player has already won pays less.